Building the Lobby scene creates a separate SpawnController template, each with its own ContrOlrena, in four places: LobbyEnemy, LobbyMissions, LobbyEnemyMovement and LobbyEnemyAttacks. LobbyWorld creates a fifth. The movement and attack setup also build their own mission-enemy helpers instead of reusing the missions' one. The scene should have one spawn controller shared by every RPG enemy, so fallen enemies all return through the same template.

Right now the World(scene) helper finds the Player and branches. For "Lobby" it calls LobbyWorld and then TileMap. For anything else it calls WaveWorld. LobbyWorld makes its own SpawnController prefab and adds ContrOlrena to it before wiring up the chickens. So do LobbyEnemy and LobbyMissions. LobbyEnemyMovement and LobbyEnemyAttacks also each create a new MissionEnemies around their own controller, with KidnappedGenin as the ally. The result is several independent controllers and MissionEnemies instances.

I'll create the controller once in the lobby builder and pass it into LobbyEnemy, LobbyMissions and LobbyWorld. LobbyMissions will return its MissionEnemies, and movement and attacks will take that instead of making their own. With that done, the World dispatcher no longer pulls its weight: the lobby calls LobbyWorld and TileMap directly, and the main scene calls WaveWorld directly, so I'll delete World. That also retires the World(stage ?? "main") call. A check should confirm that the built lobby has a single ContrOlrena-bearing SpawnController, and that chickens, the near enemy, mission enemies and bosses all reference it.